Every in-game UI test (friends, mail, chat) repeats the same setup and teardown: start the fake servers, enter the game, assert it worked, and disconnect the network manager afterward. Each test should state only its own steps, so new tests are shorter and cannot forget the cleanup.

Right now each test opens with a using over Drive.Servers(), then a try that asserts Drive.EnterGame(s), and a finally that calls NetWorkManager.Instance?.DisConnect(). FriendTests, MailTests and both ChatTests carry this block word for word. It is noise around the real steps, and it lets a future test skip the disconnect and leave a live connection that the next test then runs into.

I'll move that frame into one Drive helper, InGame, which takes the body as a lambda and passes it the Servers. The test body then keeps the s parameter it already uses in Drive.Got(s, 11004), and it gets no other changes. A lambda fits better than a base class or fixture because the body has to run inside the server's lifetime and after entering the game. The helper must keep the current order: it should disconnect and then dispose the servers, also when an assertion inside throws. If entering the game fails, the test should still fail as an assertion, not pass. Then I update the mail and chat tests the same way.